The customer list screen in Sales still refers to the old names for form IDs, member types and operation modes. The rest of the project is moving to one shared set of identifiers, so this screen falls out of step and stops building. The customer export helper has also become asynchronous, and this screen does not wait for its result. The delete path also gathers the IDs of the selected customers without counting them, so the "affected" total stays wrong. I want the screen aligned with the shared identifiers and working as before: same saved page size, same filter, same add, edit and view behaviour, same export outcome, and a correct affected count.

The customer list uses gVar.enumFormID.FID_CUSTOMER as the key for reading and writing the saved PAGE_SIZE. It uses gVar.enumMemberType.MEMBER_CUSTOMER in the where clause that limits customer_supplier rows to customers. It uses gVar.enumOPType.OP_ADD, OP_UPDATE and OP_VIEW when it opens CustomerSetupWindow or calls ShowCustomer, and gVar.enumFormID.FID_EXCLUSIVE_PRICE when it asks MainWindow.OpenTab for the exclusive price tab. The other forms being updated alongside this one (goods, receipts, inventory) are moving to MsgId and gVar.ENUM_OP_TYPE. This control has to follow them or it will not compile.

The replacements are MsgId.Customer for the page-size key, MsgId.CustomerSpecificPrice for the price tab, and gVar.CustomerSupplierType.CCUSTOMER for the type filter. For operation modes, OP_ADD becomes OP_TYPE_ADD, OP_UPDATE becomes OP_TYPE_EDIT and OP_VIEW becomes OP_TYPE_VIEW_ONLY. That includes the double-click path, which picks edit or view from IsAdmin and CustomerEdit. These names are used as integers, so the swap is only safe if the numbers stay the same. The page-size value is saved in the ini under the message ID. If MsgId.Customer has a different value from the old FID_CUSTOMER, every user's saved page size quietly falls back to "20". The type value goes straight into SQL, so CCUSTOMER must equal the customer type actually stored in customer_supplier.type, or the list comes back empty or shows suppliers. The operation values have to match what CustomerSetupWindow.InitAsync and ShowCustomer compare against. I still need to check each of these values rather than assume them. The odd double C in CCUSTOMER is unclear, but I will use the member as it is defined rather than add an alias.

ExcelHelper.ExportCustomer now appears to return a task, since the other helpers in this set are going async. Left as it is, the if statement would be testing a Task instead of a bool. I will await it. The handler around it must be async for that, so I need to check its signature. The behaviour stays as written: the progress bar is hidden only on success, and the button and cursor are restored either way. Calling .Result instead would block the UI thread during a long export, so that is not an option.

In the delete path, the loop adds each selected strId to strAllID, but intAffected never increases. Whatever reads intAffected later, probably a message or a check for "nothing selected", sees zero. I will increment it right where the ID is appended, so the count matches exactly the rows that get into strAllID. Rows skipped earlier in that block are not counted.

Other places that use the old enums for customers, such as the setup window itself and any MainWindow OpenTab switch that handles the exclusive price ID, probably need the same alignment. I will search for remaining uses of enumFormID, enumOPType and enumMemberType before calling this done.

Tests should cover these points. A page size saved before the change is still read back after it. The list still shows only customers of this owner that are not reserved. Add opens the setup window empty. Edit and view open in the right mode, and a user without CustomerEdit gets view only. The exclusive price tab opens for the chosen customer. Deleting N selected customers reports N. A failed export leaves the progress bar visible, while a successful one hides it.